The credit-class tree view throws as soon as it loads, because both its setup of the semester and school-year pickers and its tree building are unimplemented. Users need to pick a semester and a school year and see every credit course offered then, each with its credit count and the credit classes opened for it beneath it. The school-year list should offer years that already have credit courses, newest first, plus nearby calendar years for planning ahead. When either picker changes, the tree should refresh to match.

Right now Load_NamHoc and Load_TreeView in TreeViewLopTinChi both just throw NotImplementedException, so the control can't come up. The handler cmbHoc_ky_SelectedIndexChanged is already wired to both combos, and the class keeps mHoc_ky and mNam_hoc as its current selection. So the job is to fill the two combos, set those fields, and build the tree from plMonTinChi and plLopTinChi.

For the semester combo I'll use the existing Add_Hocky helper instead of adding items by hand, so it matches the other screens. The school-year values come from a SELECT DISTINCT Nam_hoc on plMonTinChi, skipping empty strings and ordered descending so the newest is first. Data alone isn't enough, though. At the start of a year there may be no course rows for the coming year yet. So I'll also append the years from Today.Year + 1 down to Today.Year - 5 in the "yyyy-yyyy" format, skipping any already present. I use an ArrayList with Contains to dedupe. The combo might have been data-bound earlier, so I clear DataSource before clearing Items. Then I select index 0 for the year, and for the semester only if nothing is selected yet.

Setting SelectedIndex probably fires the shared change handler mid-setup. After that I read mHoc_ky with CInt(Val(...)) and mNam_hoc from the combo text, then call Load_TreeView explicitly so the first build doesn't depend on event order. I should check what the handler does so a repeated load isn't harmful. Val also keeps things working if the semester text starts with the number and carries a label after it.

For the tree I avoid querying once per course. I run two queries with @Hoc_ky and @Nam_hoc parameters. The first lists the courses, joined to mkMonHoc for Ten_mon and So_hoc_trinh aliased as So_tin_chi. The second lists every credit class of that term with its ID_mon_tc. Then I group in memory with DataTable.Select on ID_mon_tc, which is an integer key, so building the filter string is fine. Each course node is labelled "Ten_mon (n TC)", and each class node gets Ten_lop_tc. Phong_hoc goes through IFNULL so a missing room doesn't leave a null in the row. The DataRow goes in each node's Tag. That lets callers tell a course node from a class node, and pass ID_mon_tc and ID_lop_tc on to the student-list business code. That code filters by ID_mon_tc and optionally by ID_lop_tc, so both levels of node should be usable as a selection. I expand the whole tree at the end.

Edge cases: a course with no classes still gets a node, just with no children. A year with no courses gives an empty tree rather than an error. Courses are ordered by Ten_mon and classes by Ten_lop_tc.

A test should check a few things. The year list should start with the newest year that has data, with no duplicates, and still include the calendar-year range when the table is empty. Changing the semester or year should rebuild the tree. Classes should land under the right course node, and each Tag should carry the expected IDs.